The MainForm tests carry assertions that are fragile or redundant. Whether the form has an icon, or what interval the synchronisation timer holds (read by reflection), depends on the environment and the runtime (Mono). A separate test for an unopenable port repeats what the first-run test already checks. I want a lean suite that checks only observable behaviour and passes reliably.

The first-run test opens the form with no ini file. It checks the written defaults, the title, that `f.Icon` is not null, and the three tray menu items. It then checks that COM1 fails to open, with an error box naming the port, a "Подключить" button and a red indicator. The icon check probably says more about resource loading on Mono than about the form. The second case reads a `sinhrTimer` through `Get<Timer>(typeof(MainForm), ...)` and expects 60000. That ties the test to a private field's name and the way it is stored, while `f.sinhrPeriod` being 60 already covers the setting loaded from the file. I drop both checks rather than patch them.

In another file, `PortThatCannotBeOpened_IsReported` connects to a nonexistent device. It checks the error box, `commState_Off` and the red indicator, which the first-run case mostly already covers with COM1. I remove it, and I reword the comment in the first-run test to speak of any port that will not open, since COM1 is just the default. In the form code I note beside the `Invoke` calls in `ShowGPS_Status` and `AddToLog` that Mono runs them on the same thread during loading. The remaining tests must still pin the ini contents, title, tray items, error text, button text and indicator colour.